Some client callers need to run an action once a condition becomes true, however long that takes. The UI helper's DoWhenReady always requires a timeout and silently drops the action when it expires. Callers need a form that never gives up.

Today the helper's DoWhenReady(action, condition, timeoutSeconds) computes a deadline and checks the condition. It checks once on the UI dispatcher, then every half second. If the condition still does not hold by the deadline, it drops the action. That suits callers who would rather lose the action than wait forever. Other callers want the behaviour of DomainContext's DoWhenReady without a timeout, and for them the dropped action is a bug. Passing some arbitrarily large timeout to the existing overload would hide the intent, so I am adding an overload that takes only action and condition.

The new overload uses a self-referencing check closure. If the condition holds, it runs the action once. Otherwise it reschedules itself through DelayHelper.Delay with the same PollMilliseconds interval. The first check runs synchronously when the caller is already on Deployment.Current.Dispatcher, and is otherwise posted with BeginInvoke. One edge case matters: if the condition never holds, polling continues indefinitely, and callers must accept that. I still need to confirm that DelayHelper calls back on the UI thread, so that later checks run where the first one did.

Tests should pin down three things. The action must run synchronously and exactly once when the condition is already true on the UI thread. It must run after the condition flips following several polls. It must never be dropped, however long the wait.